Pressing Enter in the find toolbar's text box sometimes does nothing. When the box is suggesting a text from its history of recent searches, Enter fails to start a search, at least under Mono. Enter in the box should always run the search for the typed text, the same as clicking Go, so keyboard users are not left stuck.

Today the find toolbar's text combo is wired to HandleFindTextKeyDown. That handler checks KeyCode for Enter, sets SuppressKeyPress, and calls FindToolbarText. The trouble is that Mono's combo box raises no KeyDown while it is suggesting a history entry, so Enter at that moment never reaches the handler. I'd rather not hook the combo's internals or its autocomplete behaviour. Instead I'll handle Enter as a key press, which does still arrive. I'll check whether KeyChar equals (char)Keys.Enter, which is '\r', then set Handled so the character isn't processed further, and then call FindToolbarText. The subscription in the setup code moves from KeyDown to KeyPress. I'll add a comment explaining why KeyPress is used, so nobody switches it back.

The case to cover is Enter while a suggestion is showing. Plain Enter with no suggestion should behave as before. Other keys must still pass through untouched. Driving real keystrokes into the combo in a test is awkward. The current search test probably exercises FindToolbarText by other means, so Enter handling likely needs a manual check under Mono.